When a player selects a power-up and then deselects it, the special bullet the power-up loaded stays in the shooter. It can then be fired for free without the power-up being used. Deselecting should unload that bullet and bring back a normal one.

Today, BasePowerUp.OnSelect stores the shooter's selectedBubble in the bullet field after the power-up loads its special bullet. PowerUpMgr.DeselectPowerUp only removes the power-up from SelectedPowerUps and calls nothing on it, and its own comment says so. The loaded bullet therefore stays in place. I'm adding a virtual OnDeselect on BasePowerUp as the counterpart to OnSelect, so subclasses can extend it. DeselectPowerUp calls it only after a successful removal, which means deselecting something not selected does nothing.

The main edge case is that the shooter may no longer hold this power-up's bullet, for example after it was shot or after another power-up swapped its own in. So I replace the bullet only when currentShooter.selectedBubble is the same object as bullet, using ReplaceCurrentBullet, and I don't restore some older bullet blindly. A test should select and then deselect a power-up and check that the shooter holds a normal bullet. It should also check that deselecting after the bullet has changed leaves the current bullet alone.